Actions queued with AsyncToSyncInvoke from background threads are sometimes lost or never run, and the action list can get corrupted when threads add to it while the main-thread pump is running or clearing it. Every queued action should reliably run once on the main thread.

Right now AsyncToSyncInvoke appends to the static AsyncActions list with no synchronisation. The coroutine pump walks the list by index and then calls Clear. The method exists so that other threads can hand work to the main thread, but List is not thread-safe. Two concurrent Adds can corrupt it. An Add that lands after the loop ends but before Clear is wiped without ever running.

I'll make the producer and the pump both lock on AsyncActions, and hold that lock across the whole loop and the Clear. Then nothing can slip in between the two. I'm not switching to a concurrent queue or a swapped buffer, because the documented behaviour relies on Count being re-read each pass. Actions queued by a running action still run this frame, and the lock keeps that working because Monitor is re-entrant on the main thread. The cost is that background callers block while actions run. The comment already says a throwing action ends the pump, and lock releases on unwind, so that behaviour stays the same.

A test should enqueue actions from many threads while the pump runs and check that each one runs exactly once. It should also check that an action queued from inside an action still runs in the same pass.